SeatAvatar's local variables have names that say nothing about what they hold. Every action string built for the table is called `xString`. The looked-up deck and winner objects are `tempGameObject`, the winner sound is `tempAudio`, and the stored cheat count is `cheats0`. This makes the betting flow (blind, open, check, call, raise, fold, muck) and the lookups in Start, winnerSound and showCheat harder to read and review than they should be. I'd like these locals renamed to say what they represent. The change is for readability only: the strings sent to `table.takeAction`, the sounds and the cheat display must behave exactly as they do now.

SeatAvatar builds a small protocol string in each betting method and passes it to `table.takeAction`. That string is always held in a local called `xString`. The format is a letter code, then the seat, then `|`-separated bet and balance, and a comment already explains it near the blind code: A for blind, B for open, C for check, J for call, E for raise, F for fold. muck is the exception and sends "H" plus the seat and "|0". The name `xString` says none of this. Elsewhere, Start finds " Deck" into `tempGameObject` to fetch NewCardScoring, winnerSound finds "Winner" and pulls its AudioSource into `tempAudio`, and showCheat reads the "Cheat" PlayerPrefs int into `cheats0`.

The root issue is naming alone; the logic is fine for this purpose. I want each local to name its content. I'll use `action` for the strings given to `takeAction`, since that is what the table receives and what the existing comment calls them. I'll use `deck` for the " Deck" object in Start, `winner` and `winnerAudio` in winnerSound, and `cheatCount` for the PlayerPrefs value.

Another option is a small helper that formats letter, seat, bet and balance, because the concatenation repeats in blind, open, delayCheck, call, raise and delayFold. I'm not doing that here. muck has a different shape, and I want this to be a change a reviewer can confirm as behavior-neutral at a glance. Renaming keeps every expression identical, including where each method builds the string relative to updateInfo and superUpdateInfo. delayFold, for instance, calls `takeAction` before updateInfo and before setting `myStatus` to 0, while the other methods call it last. A helper could tempt reordering, so it can come later if wanted.

The main risk with new local names is shadowing. Before settling on `action`, `deck`, `winner`, `winnerAudio` and `cheatCount`, I need to check that SeatAvatar has no fields or properties with those names. If it does, a method might read the field after my rename expecting the member and get the local instead. A similar name such as `winnerPitch` already exists, so a field called `winner` is plausible enough to check. The same check applies to anything inherited from MonoBehaviour. The renames stay inside their methods and only private locals change, so no other file should need edits. The inspector also doesn't see locals, so serialized scenes are unaffected.

Everything else stays as written. That covers the `GetComponent` calls by string name, the casts, the null checks on the found Winner object and its audio, and the pitch handling around `Play()`. It also covers the `cheatObject.SetActiveRecursively(true)` call when the count is greater than zero, and the clamping in call and raise. In raise, the clamp still runs before the balance is reduced.

For verification, a test should check the exact strings `takeAction` receives for each action, given a known seat, bet and balance. For example, blind should produce "A" + seat + "|" + bet + "|" + balance with the balance already reduced. muck should produce "H" + seat + "|0". Raise should produce the clamped total when asked for more than the seat has. A test should also confirm that showCheat activates the cheat object only for a stored count above zero, and that winnerSound raises `winnerPitch` by 0.5 only when the Winner object and its AudioSource exist. If those match the current behavior, the renames are correct.